Several service methods that forward calls to the lower-computer message layer assign the result to a local variable named `result` and then return it on the next line. The variable is never used for anything else. In a few places a blank line even sits between the assignment and the return. This pattern repeats across the switch/compatible-node methods and in a few helpers elsewhere. It adds noise and makes the forwarding methods look as though they do more than they do. The methods should return the forwarded value directly, and their behaviour and signatures should stay exactly as they are.

In this service file, methods such as SetSwitchInitConfig and the baudrate-mapping, port comm config and compatible-node content setters all do their preparation first. That preparation means building DTO lists, copying values into paraDiagAlertInfos, or looking up initFileBytes from ParseXML.compatibleNodeInfoDicByID. Each method then calls into analysisLowerComputerMsg, stores the int in `result`, and returns it. The temporary carries no meaning. Nothing inspects it, logs it or transforms it before the return, so it is pure ceremony. In GetConnectStatueOfComNode and SetSwitchSoftRebot it even spreads a single call over three lines.

The fix is to return the call expression directly. I considered keeping the local for debugger convenience, since you can break and inspect it. But modern debuggers show return values anyway, and the consistency gain is worth more. I am not touching the preparation logic before each call. The arguments passed, including `port` and paraDiagAlertInfos.Length, stay identical, so evaluation order and side effects are unchanged. Each method still makes exactly one call and returns its int.

The same redundant pattern appears in other files, so I am cleaning those up together rather than leaving a half-applied style. In the logger helper the formatted location string goes straight back to the caller. In the init-data parsing, DeviceInitDataUtil.GetDeviceInitDataBytes is returned directly. The compile-time helper returns the File.GetLastWriteTime string with its existing `?? ""`. I'm leaving that null-coalesce alone even though ToString() probably never yields null, because this pass is purely about the temporaries. The EtherCAT coupler state wrappers, UpdateEcCouplerState and SetEcCouplerState, also return their singleton calls directly. None of these change a type or a signature.

There are no edge cases beyond making sure each returned expression's type matches the method's declared return type. It does, because each local had that exact type: int, string, or byte[]. No new tests are strictly needed. The existing behaviour is that each wrapper returns whatever the underlying call returns, and any test around these methods should still pass unchanged. If I add one, it would confirm that, for example, SetSwitchSoftRebot passes its ip and switchLocationInfo plus the service's `port` to SetSwitchSoftReboot and returns the result unmodified, including negative failure codes.